In the theme code's font serialization, two local variable names are misleading. One is a vague "name2" that holds a getter's name. The other is "frameAppearanceType", which holds this object's runtime type even when the object is not a frame appearance. Rename both so readers and maintainers aren't misled.

When fonts are written out, the code takes each property's getter and stores its Name in a local called name2. It then writes that value with Substring(4) as the Font element's Name attribute. When fonts are read back, the code stores this.GetType() in a local called frameAppearanceType and uses it to look up the property named by reader["Name"]. Neither name fits. "name2" says nothing about what it holds. "frameAppearanceType" suggests a specific appearance class, but the value is whatever concrete type this instance is. Someone reading the reader loop could wrongly conclude the lookup only works for one class.

I'll rename them to getterName and thisType. Those describe where each value comes from, and they match the surrounding locals such as prop and idx. Both variables are local to their methods, so nothing else needs to change. The logic, the XML element and attribute names, and the Substring offset all stay as they are. No new test is needed, but existing round-trip tests that write a theme's fonts and read them back should still pass unchanged.